The FedEx rate request manipulators are inconsistent. Some expose AppliesTo/Manipulate, others expose IsApplicable/Apply, and all of them derive from a shared base class. Callers cannot treat them uniformly. Every rate request manipulator should follow one common contract, so the rate pipeline can discover and run them the same way.

Right now VersionRateManipulator inherits RateManipulatorBase and exposes AppliesTo and Manipulate. Those are plain public methods, not overrides. Sibling classes such as RecipientManipulator and ShipperManipulator use IsApplicable and Apply instead. So the base class clearly doesn't enforce a shape, and whatever builds the rate request probably can't call these classes polymorphically. I want a single interface, IFedExRateRequestBuilder, with IsRateRequestRequired and PrepareRateRequest. Each manipulator implements it directly instead of deriving from RateManipulatorBase. An interface suits these classes because most are stateless one-off steps. For this class the applicability check stays unconditionally true, and the version-setting body stays as it is.

One thing needs a look. Manipulate calls EnsureRequestIsNotNull, and other classes call EnsureWebServiceObjectsAreInitialized or EnsureRequestedShipment. If those helpers come from RateManipulatorBase, dropping the base class leaves them unresolved. They would need to move somewhere still reachable, perhaps as static or extension helpers. The DI registrations, the code that iterates manipulators, and the unit tests all need renaming too. Tests should check that each builder reports the same applicability as before and produces the same request.